When a boss model's avatar or animator controller changes after its Animator has already been registered, the Animator keeps the old avatar and controller and animates wrongly. Animators that get destroyed also stay in the tracked list and can break the later loop over it. Registered Animators should pick up a new avatar or controller, and destroyed ones should be skipped cleanly.

Right now, on the isBoss path, AddAnimator sets avatar and runtimeAnimatorController only when animatorsBasic does not already contain the Animator. Once it is in the list it is never updated, so a later call with a different myAvatar or animController has no effect. I plan to reapply the avatar and controller, with the controller first cleared to null and then set, whenever the Animator is new or either value differs from what it holds. Setting cullingMode to AlwaysAnimate and adding to the list still happen only on first registration, so the list gets no duplicates. Reapplying on every call is the simpler option, but clearing the controller each time would probably reset animation state for no reason, so I only reapply when something has changed.

Separately, the loop over animatorsBasic reads anim.enabled. If any GameObject has been destroyed, that Animator compares equal to null and the loop would fail, so I remove null entries just before the loop. A test should check that a second AddAnimator call with a new controller updates an Animator already in the list without adding it twice, and that a destroyed Animator is skipped.